In the "largest" activity, once the full picture set is available (the y == 11 case), the twentieth picture never appears among the four choices. Only the first nineteen are ever picked, so paid-for content is silently missing. Every picture in the unlocked set, including the last, should be able to show up, while the four choices stay distinct.

Today, when y == 11, each of sprOrder1 through sprOrder4 is drawn with Random.Range(1, 20). Unity's integer Random.Range excludes its upper bound, so those draws only produce 1 through 19 and picture 20 is never reachable. The same mistake runs through the sibling activities: picture picks of (11, 20) or (1, 20), playAncAudio drawing from (1, 9), and sendSecondLevel drawing from (0, 5) even though a branch handles 5. So this is an off-by-one, not a shortage of assets. I raise each upper bound by one, so the draws here become Random.Range(1, 21), and I make the matching fixes in the other scripts so all of them read the bound the same way. I am not switching to the float overload or adding a helper, because that would touch every call site more than needed.

The do/while loops that keep the four choices distinct still end quickly, since twenty values give plenty of room for four picks. The Random.Range(1, 10) draws used outside y == 11 also exclude their top value, and whether 10 should be reachable there is a separate question that still needs a look. A test should force y == 11, draw many times, and check that 20 appears, that nothing outside 1–20 appears, and that the four values always differ.